When one master config serves several lanes, a lane's settings leak into the shared master config and into the other lanes. A lane's host terminal id can end up on the master's host and be seen by another lane. Per-lane overrides from the lane configuration service, such as market code, language and processor, also get written into the master's Transaction, Application and Host sections. Each lane should keep its own values, and the master config should stay as loaded. Otherwise concurrent lanes report the wrong terminal or market settings.

In the `TriPos.Pipeline.Common.LaneConfiguration` constructor, `Host` is the master's `Host` object itself, and `Application`, `Server` and `Transaction` are taken the same way. Any lane-specific value written into these sections therefore lands on the shared master instance. That includes a lane's terminal id, which is probably merged onto `Host` later in the constructor. `OverrideLaneConfiguration` then writes `IsDebitSupportedBacking` and the other settings straight into `Transaction` and `Application`, so every lane sharing that master sees the last writer's values.

My fix is to give the lane its own copy before it writes anything. `Host` becomes a shallow clone in the constructor, because lane host data is applied to every lane. `Transaction` and `Application` are cloned at the top of `OverrideLaneConfiguration`, because only that path mutates them. A lane that gets no overrides keeps sharing the master's objects cheaply. A shallow clone should be enough, since the values being overridden are plain backing strings. I still need to check that these config sections hold no nested mutable objects that a lane also writes into. I'm leaving `Server` alone because nothing here writes to it per lane.

There is also a change in the API service's delete-payment-account path. It now passes `true` to `ParseHttpHeaderCredentialsAndValidate` so that no terminal id is required, because that message carries no terminal block. Probably the terminal id is no longer reliably available from the shared master host.

The tests should pin down two things. First, two lanes built from one master keep "0001" and "0002" while the master's host terminal id stays null. Second, a `LaneContext` built with `LaneConfigurationSettings` carrying ECommerce, French and TSYS exposes those values on the lane. The master's market code, language and processor backings must stay at their defaults, which are null, empty and null.